In the SkyrimSE implementation classes, the `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(...)` with an unqualified `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong type. It should always resolve to the framework's own `NetScriptFramework.Main` so the code builds and returns the right type info.

Today each implementation class, including `impl_3272_hkpDashpotAction__MustEndWithSemiColon`, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from its `TypeInfos` property. C# looks up the simple name `Main` from the innermost namespace outward. So any type named `Main` that is closer than `NetScriptFramework.Main` will shadow it. That type might sit in the implementations namespace, in `NetScriptFramework.SkyrimSE`, or come in through a using directive. I expect such a type is probably being introduced, or already clashes, but I still need to check which one it is.

Writing the full name `NetScriptFramework.Main` at every call site removes the ambiguity without depending on using directives or adding an alias. An alias would have to be repeated in every file anyway. This is a mechanical edit across many files, and it needs to be consistent. The type IDs and the `IReadOnlyList<GameTypeInstanceInfo>` signatures stay the same, so behaviour does not change. Some files use `12914u`-style literals and others `0x0f5a`; I leave those as they are. The real check is that the project compiles and that `TypeInfos` still returns the same entries for a sample ID.